Deleting a zone is refused with err_ZoneInUse whenever any favourite link anywhere holds the same numeric id. That includes a device favourite whose device id equals the zone's id. The in-use check for zones, devices, zone groups and attributes should count only links that belong to a favourite of the matching kind.

Each of the in-use checks selects favourites of the relevant kind, such as zone, device, zoneGroup or attribute. It then asks whether the id appears among the itemid values of all favlinks. That subquery ignores which favourite a link belongs to. As a result, any favourite of the right kind makes the check true as soon as some unrelated link elsewhere happens to carry that id. A zone favourite pointing at another zone, together with a device favourite holding the zone's id as a device id, is enough to block a zone delete. I'll tie the subquery to the outer favourite by adding favouriteid == f.id. I'll do the same in all four places, since each has the same flaw.

For the test, I'll extend the zone-delete case in the UI tests. After the device blocking the zone is removed, I'll add a second zone and two favourites. One is a zone favourite on that other zone. The other is a device favourite whose itemid is the zone's id. deleteBttn_Click must then still remove the zone. This pins down both the kind filter and the per-favourite linkage.